The animation list row component is full of throwaway locals whose only job is to carry a value one line further. There are text, text2 and text3 strings for digit splits, and oddly cased names like hVH, fORM, cX and sW holding getter results before they are assigned or tested. This makes the setters and the write-back methods longer and harder to scan than they need to be, and the odd names are confusing. I'd like these methods tidied so each value goes straight to where it is used. Every displayed digit, colour and stored field must behave exactly as it does now.

The class has two kinds of methods that matter here. The first kind is setters like SetComaNo, SetTM, the CX/CY/CZ, FX/FZ, DX and RX/RY setters, and SetFORM. Each splits an int into decimal digits with / and %, formats each digit through ToString("0") or a plain ToString(), and assigns the results to separate Text fields. The second kind is the write-back methods. They fetch the current FormDispInfo from wazaData.anmData[selectAnimNo].formDispList[comaNo], read one value from the UI through a getter such as GetTM, GetFORM, GetHVH or GetSE, store it in a field or use it to set or clear a flag, and then call dataAccessor.SetWazaData. Almost all of them park the intermediate value in a local first.

Those locals add nothing. Each one is assigned once and read once a few lines further down at most, so it is pure indirection. Names like hVH, fORM, cX, sW and tM look like leftovers from an automatic naming scheme rather than deliberate choices, and text/text2/text3 tell the reader nothing about which digit is which. The fix is to inline every one: put the expression directly into the assignment target, the if condition, the switch on GetRing(), or the Vector2 constructor arguments.

I considered giving the locals better names instead, such as tensDigit or flipH. That would still leave two lines where one reads clearly, and the assignment target (cx10Text, formDispInfo.formIdx) already says what the value is, so inlining is the better choice. I also considered pulling the repeated digit-splitting into a helper shared by the CX/CY/CZ/FX/FZ/DX setters. That changes structure and is more than this tidy-up asks for, so I am leaving it alone.

Evaluation order has to stay the same. For new Vector2(GetCX(), GetCY()) and the FX/FZ pair, C# evaluates arguments left to right, which is the same order as the old pair of statements. In SetFORM, areaIndex is still computed as a local because it indexes Wmt_AnimListConst.area. Form100000Text is still assigned first, and the five digit texts follow it. Before, the strings were computed before that assignment, but the computation has no side effects, so moving it is harmless. The formatting calls stay exactly as they are: ToString("0") where it was used and plain ToString() in SetFORM. Negative values go through the same / and % expressions, and the sign handling above them is unchanged, so any quirk with negative digits stays exactly as it was. In the LPL and LPP methods, only the bool local goes away. loopReturnTo, loopReturnPoint and newLoopReturnPoint keep their roles. I also have to check that none of the removed locals is read again later in its method. In the lines I'm touching each one is used only once, but the flag methods have else branches further down that I should glance at.

Nothing outside this file needs to change. The public signatures of the setters, getters and write-back methods stay the same. The field names are untouched, so Unity serialization and inspector wiring are unaffected.

A test, probably an edit-mode test with mocked Text fields, should pin down the digit output for a few representative values. For example, one set of values for a three-digit setter, the five digits plus area label for SetFORM, and the two digits for SetComaNo and SetTM, together with the valid and invalid colours. For the write-back methods, a test should check that after the call, dispFrm, centerPos, formOfsPos, formIdx, formPri, ringVibration, dir_UD, dir_LR, altitude and seID equal the getter results. It should also check that each flag (Flip_H, Flip_V, SeverLinkAnm, AttackCheck and the rest) is set or cleared to match its boolean getter, and that the ring mode bits follow GetRing.